The PDF wrapper class spells out `Galsavo.Packaging.PackageHelper` in full when it initialises its part directories. That is noisy and out of step with code that uses the short name. The calls should use the plain type name so the class reads consistently with the rest of the package code, with no change in behaviour.

In the PDF class, which lives in namespace `Galsavo.Packaging.Mmk.Pdf`, two fields, `m_thumbnailDir` and `m_pdfDir`, are initialised by calling `GetPartDir` with `RelationshipType.Pdfthumb` and `RelationshipType.Pdf`. Both calls go through the fully qualified `Galsavo.Packaging.PackageHelper`. That namespace is a parent of the enclosing one, so C# name lookup should already find `PackageHelper` by its short name. The qualification adds only clutter.

I'll drop the qualifier on both initialisers and change nothing else in the file. I still need to check that no other `PackageHelper` is reachable from the nested namespaces or this file's using directives, because that would make the short name ambiguous or bind to the wrong type. A clean build would confirm it.

Behaviour is unchanged, so no new test is needed. It is still worth running existing tests that save a package with a PDF and thumbnail and reload it, to make sure the parts land under the same directories as before.